In the Android print service, the local that records whether the view already had a renderer is misspelled as "wasRenderePreviously". This makes the dispose logic harder to read and to search for. It should be spelled correctly, and behaviour should stay exactly as it is.

The print code gets the renderer for viewToPrint through Platform.GetRenderer. If there is none, it creates one with CreateRendererWithContext against the current activity. It then prints through the native WebView's print document adapter and disposes the renderer only when it did not exist beforehand. A boolean carries that distinction, and its name is missing a letter, "wasRenderePreviously". The fix is a pure rename to wasRenderedPreviously in the declaration and in the one condition that reads it. It is a local, so nothing outside the method refers to it. Typo renames are going in alongside it elsewhere, such as NOTIFICATION_ID, braceletReport and offset.

I am not changing the condition or the dispose path. An on-screen renderer still belongs to its page and must not be disposed. A temporary one still has to be. There is no new behaviour for a test to cover. A build confirms the rename is complete, and a quick print of both an already-shown and an unshown WebView checks that nothing regressed.